In our window template, subscribers to a window's Load event run before the window's object is loaded, bound and given its menu. A handler that adjusts the columns a binding shows, or the ribbon the steps build, finds nothing to work on, and its changes get lost or fail. Handlers should see the fully prepared window.

Right now OnLoad calls base.OnLoad first, which raises Load. Only afterwards, outside design mode, does it run BeforeLoad, DoLoadObject, SetBindings, ConfigureMenu, AfterLoad and AfterEndLoad inside a try/catch that shows a UIErrorMessage. A form that hides tree columns or sets a filter in its Load handler therefore does this before SetBindings creates or replaces those columns, so the change disappears. The planning window's operation columns are probably one such case. I'll run the sequence first, still guarded by !DesignMode and still in the same try/catch with the same message, and call base.OnLoad(e) last, in every case. That means design mode and a failed load still raise Load, as they do today. Moving subscribers' work into AfterLoad overrides would be the other route, but it means touching every window. Fixing the order once in the template is simpler. I'll also document the order on the method.

One edge: a handler that relied on running before the object existed would now see the loaded object. That looks unlikely, but the Load handlers probably deserve a look. A test should open the new-plan window and assert that the plan is a new object in the uow. It should also check that the Sequence column's VisibleIndex is -1 and that the operation filter string is active.